The UI scripts that drive the continue screen, in-game quest popups, score, loading and workshop panels use throwaway local names like `_temp`, `QD`, `rew`, `type`, `p`, `text3` and `title6`. That makes the quest and achievement lookups hard to read and review. Rename these locals to say what they hold, and drop single-use temporaries, without changing any behaviour.

In `UIGameAnimatorCtr.SetupGameValues`, the `permanentVariables` instance is held in `_temp`, yet it carries the current run's `distance` and `nuts`, so I'll call it `runValues`. In the quest loop, `QD` is the `QuestData.QuestInfo` and becomes `questInfo`. `rew` is used only once to fill `Reward.text`, so I'll inline `_questData.rewards[questInfo.questLevel].coinsReward.ToString()`. `type` is actually the achievement key "Quest" + Index that is passed to `GetAchievementCountersProgress` and `GetAchievementCountersPerCent`, so it becomes `achievementName`.

I'm choosing `achievementName` for that key in `UIGameAnimatorCtr` and `UIGameVariables` so it reads the same across those files. In `UIGameVariables`, `quest_index` gets the same rename, and `text` becomes `description`. In `UIScore`, `isAchiSendTmp` is inlined into the `if`. In `UILoading`, `p` becomes `loadProgress`. In `UIWorkshopVariables`, the numbered `title3`/`text6` names become `title`/`description`; each sits in its own braced case block, so reusing those names doesn't collide. One thing to check: `questInfo` is indexed by `QuestPrg.index` while the description and key use `Index`. I'm keeping both exactly as they are, because this is a pure rename. No test should change. The things to confirm are that it compiles and that the reward text, progress text and slider values come out identical.